The private fields behind the matrix input control have names that no longer match what they hold. The field read by the IsFuzzy property is called as if it were the in-place-edit flag. The field behind IsInplaceEdit is called as if it were a grid lock. The value-cell background colour is called a "selected" colour. The ID sent with every value-change event has a vague name. Anyone reading the editing handlers easily mistakes fuzzy-mode checks for in-place-edit checks. Please give these fields names that say what they hold, without changing how the control behaves.

Today the MatrixInput control keeps four fields whose names point the wrong way. The IsFuzzy property reads and writes inplaceEditEnabled, and the constructor that takes isFuzzy writes the same field. IsInplaceEdit is backed by isGridLocked. ValueBkgnd is backed by selectedColor. EditKey is the first argument of every RaiseValueChanged and RaiseInplaceEditValueChanged call. In this file, the branch that picks between the fuzzy three-value editor and the crisp compareScale tests inplaceEditEnabled. So the code says "in-place edit" where it means "fuzzy". The IsFuzzy getter also has to explain itself with a comment, a note that the fuzzy flag lives in the in-place field.

The cause is naming, not logic. The fix is to rename each field after the property or role it serves. isFuzzy goes with IsFuzzy, inplaceEdit with IsInplaceEdit, and valueBkgnd with ValueBkgnd. EditKey becomes upperShapeID, which is probably the ID of the parent shape whose pairwise matrix is being edited. It travels alongside FormerID and LatterID. I considered leaving the fields alone and adding comments at each use, the way the IsFuzzy getter already does. But that spreads explanation across every handler and still leaves a condition like "if (inplaceEditEnabled)" reading wrongly. Renaming removes the need for that getter comment altogether.

One spot needs care. The constructor's parameter is also called isFuzzy, so the field assignment there has to be qualified with this. After that, the following "if (isFuzzy)" reads the parameter, which holds the same value, so behaviour is unchanged. Public property names stay exactly as they are, so designers and callers are unaffected. The event signatures do not change either, only the name of the field passed as their first argument. All uses have to move together. That covers the crisp and fuzzy commit paths, the three in-place text-edit paths in this file (zero-value rejection, invalid number, and normal commit), and the column and colour setup in the other partial-class file. Any use I miss would fail to compile, so nothing can silently stay on the old field.

Nothing observable should change. The zero check still shows its toast and resets the cell to string 3042. The crisp path still sends -1 for lower and upper. The fuzzy path still sends fuzzyScaleCtrl's Value, LowerValue and UpperValue. The comment above the fuzzy branch here still talks about in-place editing, which reflects the same old confusion. Rewording it is a separate question from the renames.

A test should pin down that behaviour survives the rename. Setting IsFuzzy to true should still show fuzzyScaleCtrl and hide compareScale. Combined with IsInplaceEdit, it should still give ComboBox columns. With fuzzy off, in-place editing should give TextBox columns. Value-change events should still carry the same shape ID they did before, for both the crisp and the fuzzy commits.